When a letter goes past without being hit, it respawns lower than it does after a hit. It should come back at the same top height either way, so letters behave consistently and a miss does not shorten the next letter's fall.

Right now, when the letter is reset, both branches of the position check (x >= 0 and otherwise) put it back at a y of (crear1.Length - 4) * 5. The comment says this is lower than the height used after a hit, which comes from crear1.Length * 5. So on a miss the letter reappears four steps of 5 lower than on a hit. The test expectation for a missed letter confirms the current behaviour with a y of 0, while a hit letter shows a y of 20. I'll make both branches use crear1.Length*5 and update the comment.

The two branches then become identical. I'll keep the structure for now to avoid reshaping code around ya. The test expecting (4,0) after a miss has to expect (4,20), the same height as after a hit. That pins down that the respawn height no longer depends on whether the letter was hit. Setting ya = false stays the same in both branches.